Loading a saved parameter set into the A5D form is not repeatable. A second load into the same form piles new scan list values, receive group contacts and the "none" SMS entry on top of the old ones. Loading more digital contacts, messages or groups than the form already holds slots for can fail. The quick-message choices also show a hard-coded Chinese "none" entry and none of the loaded outbox texts. Each load should replace what the form holds with exactly what the file contains, and the "none" entry should follow the interface language.

The loader walks A5D_SetPara with a running index and writes into the form's collections by position. For the one scan list it reads a string and appends each character as a single-digit value to the existing A5D_ScanList[0] lists. For digital contacts, outbox and inbox it clears the DataTable rows but then writes through A5D_DigitalContact[i], A5D_SMS_OutBox[i] and A5D_SMS_InBox[i]. That assumes those lists already have at least num, num5 or num6 entries and leaves any extra old entries in place. Receive groups do the same with A5D_CFRXGRPList[i], and their str_AvailableContact lists are appended to. SMS_Content gets a literal "无" added on every call.

So there are two causes. The backing lists are never reset, which makes a second load cumulative. They are also never grown, so a file with more entries than the current list size indexes past the end. The grid tables are already cleared, so the model and the view can drift apart. Row i matches contact i on screen while the list behind it still holds a stale tail.

My fix is to make each section rebuild its list from scratch, the same way the grids already are. For contacts, outbox and inbox I clear the list and add a fresh object per entry inside the loop. For receive groups I clear A5D_CFRXGRPList and call A5D_CFRXGRPList_Add(i, 0) for each group. That is better than inserting a bare Rec_GroList, because Add already creates both contact lists. The loaded name index and name then overwrite the defaults it sets. For the scan list I replace A5D_ScanList[0] with a new ScanList rather than calling A5D_ScanList_Init again. Init also subscribes to UpdataAvailableCh, so a second call would attach the handler twice. I still need to confirm that the ScanList constructor creates its int lists, since Rec_GroList evidently needs them set by hand.

SMS_Content gets cleared and rebuilt from A5D_LanValue_Array[0] plus each outbox message as it is read, so the quick-message choices track the loaded outbox. I need to check that nothing else later appends outbox texts to SMS_Content, or they would now appear twice. I also need to check that A5D_LanValue_Array[0] really is the localized "none" text in every language table.

There are some edge cases. A count of zero now leaves contacts, outbox and inbox empty rather than keeping old data, which is what a load should mean. The receive group reset sits inside the num2 > 0 branch, so the zero-groups case keeps whatever handling it has today; that path and the later combo box selection deserve a look. comboBox_RxGroName gets items added during the loop, so I should check whether it is emptied before this point, or a second load will still duplicate names in the combo. The placement of the new calls matters for the index: none of them read from A5D_SetPara, so the stream offsets are unchanged.

A test should load the same parameter array twice into one form. Afterwards the scan list values, contact count, group count and per-group contacts, outbox and inbox counts, and SMS_Content should all match a single load. SMS_Content should be the "none" entry followed by the outbox texts in order. A second test should load an array with more contacts and messages than the form's defaults, starting from empty lists, and expect no index error. The grid rows should line up one-to-one with the list entries.